Pressing Sync on the ribbon does not deal with packages of an earlier version that sit outside the collection, the ones the start reads from the old MMI list. They stay outside and the user is never asked about them. Sync should first ask whether to add them. On Yes, each package should be imported into the auto-import folder of the collection, in its own folder named after the package, and the result should be shown. The rebuilt collection should then list it. Without this, old packages can only be brought in by hand.

SyncRepository receives outOfRepositoryMMIs but does nothing with them. It resets errorMessages, checks retCode and rebuilds the collection map from the folders under the repository path. The import loop in SyncNonRepository already asks the question, imports each .bin through ImportPackageFromUnpackedTemp, records failures and keeps going with the next package. It is simply never called from the sync. I call it at the start of SyncRepository and let its return code drive the existing retCode check. That way every caller of the sync gets the offer, and the map rebuild that follows picks up the newly imported folders. Wiring it only into the ribbon handler would leave the map stale and the other callers without the offer.

The loop also passes the auto-import folder itself as the destination. A package then lands directly in that folder instead of in a folder of its own, which does not match the layout the map expects: a package node under AutoImportedMMIsFolder whose Products\Products.xml sits in a subfolder named after it. So the destination gets the package name from GetFileName_noExt appended. The name is passed by reference and the import may change it, but the destination is built from the name as it is before the call. The result label uses whatever name the import leaves behind.

The test builds a database package in a temp folder and puts its path in OutOfRepositoryMMIs. An Application.Idle handler answers each visible popup with cmdPositive. The test presses cmdName_Sync and pumps messages. It should pin down that exactly a Question and then one other popup, the result, appear. It should also check that OutOfRepositoryMMIs ends up null; where that reset happens still needs a look. Finally, one package node exists with that relative path and its Products.xml is on disk. Cleanup unhooks the handler, resets the list, closes the main form and deletes the temp folder.